In the in-game party panel, the speciality icon under each character's grp_element shows the enemy party's unit for that slot, whichever team is being drawn. It also disappears whenever the enemy slot is empty. Each team's panel should show the speciality of its own unit in that slot.

Right now both branches of the Leader check call GameMain.instance.enemyPlayerParty[(int)partyIndex] and pass that unit's unitInfo.speciality into SpecialitySetting. The rest of the method already colors dspr_job from charProperty for the team being drawn, so only this block is reading the wrong party. That has two effects. Our own panel shows enemy specialities. The icon is also skipped, or shown, depending on whether the enemy slot is filled rather than whether our slot is.

The fix is to index into units, which is presumably the array for the requested team that this method already uses, for both the null check and the speciality lookup. I'm keeping the Leader/else split as it is, since both branches stay identical and collapsing them is outside this change. I'll update the comment to say the speciality comes from the requested team's party. An empty slot in units must still skip SpecialitySetting.

A test should draw each team's panel where the two parties have different specialities and check each panel shows its own. It should also cover an empty slot on one side only.